In the distribution board enclosure view model, two paths crash with a null reference. One is choosing a sub-enclosure family range that yields no matching sample product. The other is evaluating lock availability when there is no first enclosure. Both cases should degrade gracefully instead of throwing.

In the method that picks a new sub-enclosure family range, the code takes `sampleProductOfNewSubEnclosureFamilyRange` from a query ending in `OrderBy(p => p.NumberRow).FirstOrDefault()`. That can be null, and the next line reads `IsMultiColumnEnclosureProduct` straight off it and passes it to `ComputeNewEnclosureProductAsync`. When the chosen range matches nothing, this throws. Returning early leaves the current enclosure as it is, which seems the sensible outcome. Picking some arbitrary fallback product could compute an enclosure the user never asked for.

The lock-availability check dereferences `firstEnclosure.HasSuppliedDoorFull` and `HasSuppliedDoorTransparent` even though `firstEnclosure` can probably be null. I'll use null-conditional access compared with `== true`. A missing enclosure then counts as having no supplied door, and the result still depends on `doorDescription` and on `GetAllLocksForCurrentEnclosures().Any()`. Tests should cover a range with no products, which must not throw and must not recompute. They should also cover a null first enclosure with door "none", where locks are not offered.